Every drawing method on the chart manager accepts a showOnTop flag, but the flag is silently dropped. Dots, lines, rectangles, labels, Fibonacci tools, time alerts and the rest always render at the default depth, so an indicator or strategy cannot keep a marker above bars and other objects. The per-chart text rendering settings are also missing from chart templates: saving a template loses them and applying one leaves them unchanged. Drawings should honour showOnTop, removing a drawing should leave nothing behind, and text rendering settings should round-trip through templates like the other chart settings.

Each public AddDrawing* method in this class takes a showOnTop argument and then hands off to one of three helpers: AddFilled for single-colour markers such as diamond, dot and square, AddOutlined for shapes with a pen and fill such as ellipse, rectangle and triangle, and AddDrawObject for everything else, including the generic overload used by the time alert. None of these calls passes showOnTop along. The parameter is effectively dead, and callers who ask for a drawing on top get the normal stacking order.

The fix is to have the helpers take showOnTop and let them, probably through a z-order collection such as _zOrders, decide where the chart object sits when the panel paints. I want the decision in the helpers and not in every public method. AddFilled and AddOutlined already receive the drawing or a factory for it and then funnel into AddDrawObject, so one place records ordering and about twenty call sites only forward the flag. A property set on the drawing after creation would also be possible, but it would repeat the same logic across all those methods, and a single forgotten one would bring the bug back. The helper signatures still need a look to confirm the new parameter, and probably its position after the drawing or factory argument, is consistent everywhere, including the generic AddDrawObject<TDrawing, TChartObject> form.

Once the ordering is tracked per chart object, removal has to clean it up. The remove path currently drops the draw object from _drawObjects and from the panel's Objects and then invalidates the chart. If the z-order entry stays, removed objects pile up there and may keep a reference to a chart object the panel no longer holds. So removal must take the same IChartPanelObject cast out of _zOrders as well. Removing an entry that was never added, for a drawing created without showOnTop, has to be harmless, and the early return when the draw object is null or not found stays as it is.

The second part is the text rendering settings. The template pipeline already handles indicators, trade markers, zoom factor, quick trader settings, the price line and trading pads through a flags enum. Text rendering needs its own part. ApplyTemplatePart should copy the template's settings into _textRenderSettings when that bit is set and the value is not null. The null check matters because templates saved before this change will not have the value, and I don't want to reset the current settings when loading them. The full apply path has to include the new bit in its mask, and the template builder has to write _textRenderSettings out. The template property it goes into is named ExecutionSettings, which is an unclear name for text render settings. I will use it as the storage slot, but I should check its type and its serialization before relying on it.

Other files need matching edits: the helper signatures, the enum member, the template class, and whatever renderer reads _zOrders when it paints. Callers of the public methods do not change, because showOnTop was already in their signatures.

Tests should check a few things. A drawing added with showOnTop true paints after one added with false, whatever the insertion order, for at least one shape from each helper path. Removing a drawing clears it from the panel and from the ordering structure. Saving a template and applying it restores the text render settings. Applying a template with no stored settings leaves the current ones as they were.